In the v18 service's GetComponentProperties method, the local array variable is misspelled "wspropertiess" with a doubled "s". It should be spelled correctly so the code reads cleanly and matches the naming used elsewhere. Behaviour must not change.

GetComponentProperties asks m_propertyService for an ArrayList of properties for the given fileId and uniqueId. It declares a ComponentWritebackProperty array, fills it through ComponentWritebackProperty.SetArray with an out parameter, and returns it. The only problem is the name of that local: "wspropertiess" has a stray trailing "s". That is a cosmetic typo that makes the method look careless and is awkward to search for. Renaming it to "wsproperties" fixes it.

The variable is local to this method, so nothing else in the file or project can refer to it. The rename only has to be applied consistently to its declaration, the out argument to SetArray and the return statement. The method signature, the call to the property service and the SetArray call stay the same, so callers see no difference. No new test is needed. It is enough that the file compiles and that any existing coverage of GetComponentProperties still passes.